Two problems turn up when building attachment headers. First, long header values are folded at the wrong places, because the fold position is taken from the incoming value instead of from what has already been written for the header. Second, an attachment with no name throws instead of producing a Content-Type or Content-Disposition header without a name or filename parameter. Both should give valid output.

The folding helper decides where to wrap by finding the last CRLF+TAB. Right now it searches `value`, the piece about to be appended, and the comment says as much, but the length logic around it cares about how far the current line in `abStore` has grown since the last fold. Searching the new value almost always returns -1, so the line-length check ends up wrong as soon as a header has folded once. I'm changing the search target to `abStore` so `pos` points at the last fold already written, or -1 if none. The special case of a store that ends in the field-name colon stays as it is. A test should append several long parameters and check that every physical line is measured from the previous CRLF+TAB.

Separately, `m_sName.Length` is dereferenced in both the Content-Type `name=` branch and the Content-Disposition `filename=` branch. When no name was ever set, `m_sName` is probably null, which throws. I'm guarding each check with a null test so the output matches the empty-string case, "attachment" with no parameter. I'd prefer this to defaulting `m_sName` to "" elsewhere, because other code may rely on the field's current value, and that still needs a look. Tests should cover a null name and an empty name in both headers.